When the role manager list reloads, the screen can crash. This happens when the adapter has not been created yet, or when fetching the data throws. The reload should build the list the first time and refresh it after that, and the user should see a failure as a message instead of a crash.

At present the refresh callback runs on the UI thread. It awaits GetDataList(isContainsJoined), then calls adapter.RefreshData, and closes the activity with Finish if the result is empty. The method assumes adapter already exists. If this path runs before the adapter is set up, it hits a null reference. An exception from GetDataList inside the async lambda also goes uncaught and can take down the app.

My fix is to build a RoleManagerAdapter from the result when adapter is null, attach it to mListView, and expand the groups with ContactUtil.ExpandAllGroup. Otherwise I keep calling RefreshData. I wrap the whole body in a try/catch and show the error through MsgToast with ExceptionUtil.GetExceptionMsg, so it is a visible message, not a crash. The empty-result Finish behaviour does not change. Tests should cover three cases: the first load with no adapter, a later refresh, and a GetDataList failure that shows a toast while the activity stays open.